The Trend Micro SafeSync checks for whether it is installed and whether the user is logged in can only be used from inside the class that defines them. Other parts of Command Center need the same answers and should reuse these checks rather than duplicate the registry and file probing.

Share_TrendMicroSafeSync_IsInstall and Share_TrendMicroSafeSync_IsLogin are private instance methods in the CommandCenter.Advanced namespace. The install check looks for HrfsClient.exe under Program Files and also consults the uninstall entry's path. The login check reads a per-user registry value and returns false when the key or value is missing. Neither appears to depend on instance state. The Program Files path comes from Environment, and the registry read is probably static access too, though I should confirm that nothing touches fields before I make them static.

Making both methods internal static lets other classes in the assembly call them without building an instance of the owning class, possibly a form. I prefer that to copying the logic or making them public, because internal keeps them inside the assembly. Existing callers in the class still compile, since static methods can be called unqualified. The new callers in other files still need updating. A test should cover a missing registry key and a missing executable, and expect false in both cases.